The FilterMax plug-in's settings UI code is cluttered with casts that do nothing. Help calls pass a null cast to WindowsControl, and parameter access does `((ValueParameter)parameter as ValueParameter)`, a hard cast followed by a redundant `as` to the same type. Similar noise shows up elsewhere in the plug-in. This makes the help-topic and help-text code harder to read and hides where a cast can really fail. I want this file cleaned of redundant casts, with help navigation, the 200-character truncation of help paragraphs and the HelpTopicId assignment behaving exactly as before.

In the settings UI, NavigateToTopicIdInHelpFile and the page help handler call DynamicHelp.ShowHelpTopic with `(WindowsControl)null` as the first argument. The cast only matters if ShowHelpTopic has an overload that makes a bare null ambiguous. I still need to check the overloads. If more than one of them takes a nullable first parameter with the same second parameter, dropping the cast will not compile and I will have to keep it. In the help-text builder, every access reads `((ValueParameter)parameter as ValueParameter)`. The direct cast already yields a ValueParameter, yields null for a null parameter, or throws, so the `as` adds nothing, and it can never produce a null that the direct cast did not. The same applies to the HelpTopicId assignment, which is already guarded by `parameter.GetType() == typeof(ValueParameter)`.

I'll reduce each of these to a single `(ValueParameter)parameter` cast and pass plain null to ShowHelpTopic. I'm choosing the direct cast over the `as` form because the exact-type check means a failed conversion would be a bug that should throw, not quietly turn into null. Runtime behaviour doesn't change. Text is still cut to its first 200 characters when longer than 200, and otherwise added whole. The help-page handler still dereferences mSelectedNavigationObject without a null check, and I'm leaving that as it is.

The same cleanup goes through the rest of the plug-in. That covers the casts to IMaxlineSettings on reader settings, IMethod around DetectMethod, ISMPReaderSettings, FilterType on filterType, and NumericRangeValidationRule on the validators. Each removal is only valid where the declared type already exposes the member, so the build is the main check. A test should confirm that help text longer than 200 characters is truncated and shorter text is kept whole. It should also confirm that HelpTopicId is copied only for exact ValueParameter instances.